When the uploaded transfer proof on an order fails to download, or the bytes that come back are not a valid image, loading the proof throws and the view model gets an unhandled error. Users should see a clear error message and simply get no image.

LoadUploadedProofAsync awaits owner._api.GetTransferProofBytesAsync with the snapshot's view_url and file_name, then returns null for null or empty bytes or runs LoadBitmapFromBytes. Nothing here catches anything. A network or HTTP failure in the API call, or a decode failure in LoadBitmapFromBytes on bytes that are no image, probably escapes to whoever awaits this method. That may be a UI command or an async void handler, where it would crash or be silently swallowed. The user gets no feedback either way.

I'll wrap the whole body, both the fetch and the decode, in one try/catch. The caller's contract stays "a BitmapImage or null", so callers need no changes. On failure I report through owner.ShowToast with the error flag true, prefixed with "Không thể tải ảnh chuyển khoản: " plus ex.Message, and return null. Catching only around the fetch would miss the decode case. The doc comment needs updating to cover both failure cases. Tests should pin down that a throwing API and undecodable bytes each yield null plus an error toast, and that null or empty bytes still yield null with no toast.